The static ApiResponse helpers forward to a generic ApiResponse<T>, which controllers call by name, but that envelope is not defined, so responses have no consistent shape. Every endpoint should return the same envelope: a success flag, an optional message, the payload on success, and per-field errors on failure.

The non-generic static ApiResponse class already has helpers, and at least one of them forwards to ApiResponse<object>.Fail with a message and an optional read-only dictionary of field errors. Nothing in this file defines the generic type behind that call. I still need to check whether it lives elsewhere. If it does not, I define it here next to the helpers. I want one envelope with Success, Message, Data and Errors, with two static factories as the intended entry points. Ok sets Success to true and takes the data plus an optional message. Fail sets Success to false and takes a required message plus optional errors. Keeping it sealed with init-only properties keeps instances immutable after construction. I choose a class over a record because the factories are the intended entry points and value equality isn't needed.

The main edge cases are the null ones. Ok accepts null data, because some successful calls return nothing. Fail leaves Data at default, and Ok leaves Errors null. Tests should check that Ok yields Success true with the given data and message and null Errors. They should check that Fail yields Success false with the message and errors and default Data. They should also check that the static forwarding helper produces the same Fail result. Callers in other files probably need a look to confirm they return this envelope and that the serialized property names match what clients expect.